The audit-trail forms (TordeniaAuditTrailForm, plus its search form and several sibling forms) no longer build against the current Fensanix foundation libraries. They reference enum members and load types that the framework has renamed or dropped. These include SboFormLoadType.OnDemand, SboFormMode.Ok, SboFormMode.ViewPaymentMeans and the Datev/OnlyDB connection types, along with an extensions namespace that is no longer used. The forms need to compile and behave as before against the current API, so the add-on can be built and shipped again.

The audit-trail form declares itself with SboFormLoadType.OnDemand, but the current attribute API expects a load type such as XmlFile. The form is loaded from an embedded SRF resource, so XmlFile fits. The history query opens its connection with TordeniaDbConnectionType.Datev, which is probably not a valid member any more. The sibling forms move to TordeniaDbConnectionType.Direct, and I use the same type here so every history and config provider goes through one plain database connection. The mode switch has cases for SboFormMode.Ok and ViewPaymentMeans. I need to check the current enum, but the sibling code already uses SboFormMode.OK, and Update is the closest remaining mode. All these case bodies are just break, so changing the labels alters no behaviour. The using directive for Fensanix.Foundation.SboGui.Extensions is unused and goes.

I fix these in place rather than adding compatibility aliases in the framework, because the other forms in the add-on are being moved the same way. Those include the audit-trail search form, the open ASN lines form and the SSCC label form, with their own renames such as SboUserDataSourceDataType.LongText, SboFormattedSearchAction.Query and SboHelper.ConvertDateToSboDate. For testing, the form should open from its resource, the switch should compile over the current modes, and the history query should run over the Direct connection and fill the grid as before.